When a clearing plan includes rules whose forms link to each other, or a related form that has no clearing temp table, the relation step builds broken statements. It can produce an update with an empty table name, or try to mark upstream records for a rule form that has no temp table at all. Separately, when a business type is involved, the relation filter seems to compare the form-id column with the wrong form. The run should skip forms with nothing to clear and still produce correct, executable SQL for the forms it does handle.

In the downward pass, the code formats "update {0} set FDOWNWARD=0 where …" with the target form's temp table and always adds it to listSQL. If that temp table name is empty, this gives an update with no table, which fails when the batch runs. The upward pass, after recording the rule in _executedRules, reads the rule form's temp table through GetClearTempTable. A comment there claims a temp table always exists, and the code trusts that claim. With cyclic or cross-linked rule graphs, like the order/outstock loop the new tests set up, that is probably not true. A node can be reached whose form has no temp table.

I'll use the smallest guards that fit how the code already works. In the downward loop, I add the update only when tempTable is not blank. In the upward method, I return early when the rule form's temp table is blank, and I fix the misleading comment. Returning right after the _executedRules entry keeps that rule from being revisited, so a cycle still ends. I could instead filter such nodes out when the digraph is built, but that would change GetHeadNodes and GetTailNodes and the elder/junior walks that the tests check for cycles. Skipping at SQL-generation time leaves the graph shape alone.

In GetConSQL's business-type branch, the inner exists compares {0}.{3}, the form-id field, with sourceFormId. It should probably use the form behind businessInfo, since that branch joins through the target table and its primary key. I'll pass businessInfo.GetForm().Id. The branch without a business type stays as it is.

Tests should cover a pure two-form cycle and a cycle sitting between a head and a tail. They should check that head and tail detection and the ancestor and descendant walks still end. They should also check that a form with no temp table adds no update and causes no upward marking.